The Chidori script on the player is hard to read and maintain. Nearly every access to its own animation, transform or components, and to the player's collider and rigidbody, carries an explicit cast that adds nothing. Plain numbers are cast to float, a local `yes` flag is compared against booleans, and throwaway locals copy the hand bone's coordinates. I want this noise gone, with the script doing exactly what it does today: the same cooldown display, button colouring, charge and dash behaviour, and shuriken timing. The sibling `dr` script is getting the same treatment.

Today `Update` declares `bool yes = true` and tests `anim == yes` and `anim1 == yes`. It reaches its own members through `((UnityEngine.Component)this).animation` and `.transform`, and wraps `player.collider` in a `Collider` cast. `timermagiaMadara` goes through a `Component` cast before setting `active`, and `BotaoEspecial2` through a `GUIElement` cast before `HitTest`. Each of the three hero branches (3, 4 and 5) sets its movement component to null and then assigns it from `GetComponent` on the very next line. The `anim1` branches copy `bone.transform.position.x` and `.z` into locals like `sasukeBoneX` before writing them into the target's position. The `rasenShuriken` coroutine casts each `WaitForSeconds` to `object` and its argument to float, and casts `player.rigidbody` and the force multiplier too.

None of this changes behaviour. The script derives from MonoBehaviour, so `animation`, `transform` and `GetComponent` are already in scope without the Component cast. The `collider`, `rigidbody`, `guiText` and `guiTexture` properties already return the types being cast to. GUITexture inherits `HitTest` from GUIElement, and GUIText inherits `active` from Component. Comparing a bool to a local that is always true is the bool itself. The integer literals 130, 10000 and 1 convert implicitly to float in `Vector3 * float` and `WaitForSeconds(float)`. `attackTimer2` is decremented by `Time.deltaTime`, so it is probably a float already, and `ToString("0")` rounds the same way without the cast. I will confirm its declared type before dropping that cast.

My plan is to strip all of this in place. I will inline the bone reads into the assignments, drop the null pre-assignments and the `yes` local, and remove the now-unused `float` declarations. The three hero branches are near copies of each other, and folding them into one shared routine is tempting. However, each branch calls a different component type (`sasukemovement`, `movementnaruto`, `kakashimove`) for `moveSpeed` and `TocandoGUIs`, and unifying those needs knowledge of those classes. This pass should stay behaviour-preserving, so I will keep the three branches and only clean each one.

There are a few details to get right. Inlining the bone coordinates moves the read of `bone.transform.position.x` after the read of `target2.transform.position`. Both are plain getters with no side effects, so the order does not matter. Dropping `sasukeMove = null` is safe because `GetComponent` assigns it unconditionally on the next line, and a missing component still ends up null either way. The conditions `attackTimer2 == 0` and `!(attackTimer2 <= 0)`, the clamp to 0, and the arena-bound checks all stay exactly as they are. I am only removing casts around them, not touching the comparisons.

The same cleanup is happening in `dr`, which shares fields such as `cooldown2`, `timermagiaMadara`, `BotaoEspecial2` and `attackTimer2` and follows the same structure. I should keep the two files consistent, and make sure nothing outside them depends on the removed locals. Since those locals are all method-scoped, nothing outside can.

There is no behaviour to add, so a check should confirm that nothing moved. While the timer is positive, the button is grey at (0.5, 0.5, 0.5, 0.2) and shows the rounded seconds, so 4.6 reads as 5. At 0, the button returns to the colour from aa to aaaaa and the text hides. A press on the button at zero cooldown starts the cast. During `anim1` the hero translates forward at 130 units per second while the target tracks the hand bone in x and z, keeping its own height. The shuriken coroutine keeps its three one-second steps and the 10000 force push.